The device model sources for TCP_11_1051_0201_8x1B carry a large number of using directives that nothing in the files refers to. This clutters every file, generates unused-using warnings, and pulls in namespaces that are prone to ambiguity with the model's own `CoDIA` sub-namespace. Trim the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces it never seems to use: the CDI ValueResponses, Targets and WriteableDataobjectBuilders namespaces, the EDD ParameterConstraints, SpecificConcreteTypes and EDD ProtocolSpecific.CDI namespaces, and CoDIA.Framework.DataTypes, CoDIA.Interfaces.DataObjects and its WriteableWithTransmission child. I plan to drop all of those and keep the Attributes, Constraints, Framework and CDI namespaces, plus the EDD Attributes, Constraints, Enumerations and Validation ones, which the body probably relies on. A blanket cleanup tool could do this too, but I want to go file by file. The namespace lives under ZenbeFen.Components.CoDIA, so unqualified `CoDIA.` can resolve to the wrong place, and the sibling files also need rooting with `global::`.

The risk is removing a namespace that an extension method or attribute needs implicitly. I still need to check that each dropped namespace has no type or extension in use here. The companion files get the same treatment, and one also renames the UserLevelValidityAttribute arguments to `level` and `userLevelPath`, so it should be checked that every call site uses the new names. The build itself is the test: everything should compile with no new errors and no leftover unused-using warnings.